The pond section's setup code is hard to read. The point between the two midge swarms is called `dip`, though it is just the middle of the water. The root point for a lily pad is called `denom`, though it is an x coordinate. The stone shade is picked with a bare 4 that nothing ties to the number of stone shades the renderer has. I want names that say what the values are, and the shade range tied to the stone's own shade count, so later edits can't drift. Seeded pond layouts must come out exactly as they do now.

Three spots in PondSection mislead a reader. In the constructor, `dip` holds (WaterLeft + WaterRight) / 2 and is used as the shared edge between the two MidgeSwarm ranges. It is the horizontal middle of the water, not a low point, so `middle` fits. In the pad placement loop, `denom` is a clamped x near the pad, within 50 px either side and inside left and right. It feeds GroundY and becomes the second point of SectionPad, where the stem meets the bottom. Nothing divides by it, so `rootX` says what it is. These renames are local and change no behaviour.

The stone shade comes from rng.Next(4), which gives 0 to 3. That 4 only matters because the stone drawing code has that many shades. I want the count to live on Stone itself as ShadeCount and the placement code to read it from there. Adding a shade then can't leave placement picking from the old range. I still need to check where the stone shades are defined and make sure ShadeCount equals 4 there, or the random sequence and the look of existing seeds shift.

It is the same cleanup as elsewhere: the 195 surface depth, the bubble radius of 26, and the leaf shape count become named values. Names that were misapplied, like TurnBehind and PitchLimit in the fish code, go back to plain numbers. A test should build a PondSection from a fixed seed before and after. It should check that swarm ranges, pad positions and root points, and stone positions, radii and shade indices all match exactly. The number and order of rng calls must stay the same.